In the racing selection screen, the distance, drift and madman competition types do nothing when chosen, because they fall through to the default case. Selecting each one should open its challenge or ranking interface, so players can reach these modes from the selection screen.

The switch in UIRacingSelectionInterface dispatches on CompetitionType. Entries such as eCAR_TEAM_CHALL_COMPETITION route to a handler, but eDISTANCE_COMPETITION, eDRIFT_COMPETITION and eMADMAN_COMPETITION have no case. They hit default and break silently. The fix is to give each one a case that sends EVENT_UI_SHOW_UI with the matching interface constant: UIDistanceChallengeInterface, UIDriftChallengeInterface, and UICrazyMenRankInterface for madman.

I send the event inline rather than write a dedicated OnClick method like CarTeamChallengeButtonOnClick, because these modes probably need no extra checks before showing. If one later needs gating, it can move into its own method. The main interface's crazy race button becomes visible when HasLanbetecServerID() is true, so the madman entry probably has to be gated the same way. That still needs a look. I also need to confirm that the three GlobalConst names exist and are registered with the UI manager. A test should check that selecting each of these three types opens exactly its interface, and that unrelated types still fall to default.